Across the layout designer's code, boolean parameters and locals are named `flag`, and reflection path arrays are named `obj`. In the selection painting and hit-testing overrides, nobody can tell from the signature what `flag` means, so callers and overriders have to dig through the base classes to find out. Rename these to names that say what they carry, such as whether the item is active, whether every element is notified, or whether a drag link is allowed. Keep the behaviour exactly as it is, so that later work on selection and undo is easier to read and review.

In `CustomCoreLayout`, the overrides `SelectionPaint` and `SelectionGetCurrent` take a `bool flag` and pass it on to `CustomSelection`. That in turn forwards it to `CoreLayout.Selection`. In the base `PaintSelection`, the bool chooses between the `Selected` and `Default` bitmaps, so it really means the item is active or selected. The custom `PaintSelection` draws its extra move icon only when that bool is true. `GetCurrent` checks the icon's hit rectangle only when it is true and Move is allowed in `transform`. Everything else falls through to the base `GetCurrent`. So `itemActive` is the honest name, and I use it all the way down the chain so that each layer reads the same.

This is a rename only. Parameter names in C# don't change overload resolution or override matching. They only matter to callers that pass named arguments, so I should grep for `flag:` to be sure no caller does. Alongside this, the other files pick names by meaning. `DoPropertyChange` gets `everyElement`, and its doc comment and the comment on `UndoStateChanged` that mention it must change with it. The drag-link permission locals become `allowed`, the link hit test becomes `onLink`, and the mouse-up repaint marker becomes `redraw`. The reflection undo steps for properties and fields rename `obj` to `path`, because the array holds the chain of members. Every use of `flag` left in a comment also has to change, or the docs will point at names that no longer exist.

I considered changing logic while I'm in here, for example how the icon rectangle is computed. I'm leaving it alone so the review stays purely mechanical. For tests, the behaviour should be the same as before. The move icon still appears only for an active item, and hit-tests as Move only for an active item with Move allowed. Undo and redo of nested struct properties still write back through their parents.